When a folder pattern is resolved, a value that contains a slash or backslash (e.g. a client name like "A/B") ends up splitting into extra nested folders. The comment claims this is prevented, but it is not. A value should stay inside the single folder component it was placed in.

Right now ResolveFolder applies the date token, then substitutes every placeholder value into the whole pattern with PlaceholderPattern.ApplyValues. Only after that does it split on '/' and '\\' and sanitise each component. So any separator that arrives through a value is already in the string when the split happens, and it becomes a folder boundary. The comment says the opposite. The fix is to split the dated pattern first and then apply the values per component. Each component then gets its values, is trimmed and is passed through WindowsName.SanitiseAllowingEmpty. That should turn a separator inside a value into a legal character rather than a new level.

Empty results and "." or ".." are still dropped after substitution, so a value that resolves to nothing or to ".." still can't add or climb a level. A placeholder written across a slash in the pattern would no longer match, which seems acceptable. A test should pin down that a value with a slash yields one component, and that a literal slash in the pattern still nests.